Our error handlers in this control, and in the same pattern across other forms and controls, pass Marshal.GetExceptionPointers into the FilterNativeException filter. That call is probably deprecated or unsupported on the runtime we now target, so it gets in the way of building or running there. We want every handler to keep catching and logging exceptions as it does today. Each log entry should still carry the stack trace and the "NATIVE EXCEPTION INFO/STACK:" section, and no handler should depend on that call any more.

Every Try block in ctlOmniScans, apart from the inner Try/Finally in the setup path, ends with the same handler: Catch ex As System.Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sMessage). The filter runs during exception dispatch. It is handed the raw exception pointers and writes native exception details into sMessage by reference. The handler then calls LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and sMessage. The pattern appears in the Visible getter, the setup path that forces Me.Visible = True in a Finally, the ReleaseDatabaseObjects and ReOpenDatabaseObjects raisers, shutdown, settings save, Dispose, SetFocus, and the several tree-refresh routines.

The trouble is the Marshal.GetExceptionPointers call itself. It belongs to the old Windows SEH-style interop surface, and it is probably marked obsolete or unsupported on the runtime we are moving to. Because it is evaluated inside every exception filter, it is a liability in each handler: at best a build warning, and possibly a failure right when we are trying to log a failure. Nothing in this class uses the pointer except to pass it straight through to FilterNativeException.

I am replacing the argument with IntPtr.Zero rather than removing the When clause or changing FilterNativeException's signature. If I drop the filter, sMessage is never filled, and the log text would quietly change shape in dozens of handlers. If I change the signature, I have to touch the shared error module and every caller at once. Passing IntPtr.Zero keeps the call shape, the ByRef sMessage and the LogError text exactly as they are. The only difference is that no native pointer is supplied. The same substitution is needed everywhere the pattern appears: ctlTradePlanEditor, frmChartOptions (which qualifies the call as AlbeTix.modOTError.FilterNativeException), CLangParser, ctlAdvisorFiltering, and others. Some of those spell the call without parentheses. I will search the whole solution for GetExceptionPointers so that none are missed.

The edge case that matters is inside FilterNativeException. It must tolerate a zero pointer without dereferencing it, and it must still return True. If it returns False for a null pointer, every one of these handlers stops catching, and exceptions that were logged before would propagate. In paths like Dispose or the Visible getter, that could take the host down. I still need to look at its body to confirm both points. I also need to see what it writes into sMessage when no pointer is given: ideally a managed stack or an empty string, and not an exception thrown from within the filter. An exception thrown inside a filter is swallowed and treated as False, which would again turn into an uncaught exception.

Nothing else in these handlers changes. LogError still receives ex, Err.Number and Err.Description. The show-to-user flag stays False in this class and True in the trade plan editor and chart options forms. The Finally in the setup routine still forces visibility whether or not setup throws.

A test should throw a managed exception from inside one of these Try blocks, for example by having a handler of ReleaseDatabaseObjects throw. It should then check three things: the exception does not escape the method, LogError is called once, and the logged detail contains the stack trace followed by the "NATIVE EXCEPTION INFO/STACK:" header. A direct test of FilterNativeException(IntPtr.Zero, s) should pin down that it returns True, does not throw, and leaves s as a non-null string.